The BMI screen's weight-range labels no longer build against the current Core enums. The weight categories are now named UnderWeight, NormalWeight and OverWeight. This screen still uses the older spellings, Underweight, Normalweight and Overweight. The file also imports both the Core namespace and the ServiceRef namespace, so the bare `Enums` reference probably does not resolve to the Core type without ambiguity. The screen should compile against Core's enum again and show exactly the same underweight, normal, overweight and obesity ranges as today. Without this, the client cannot build or show users their ideal-weight bands.

Today this screen reads `GeneralDeclaration.idealWeightDictionary` by `WeightType` key and fills four text blocks. `tbUnderWeight` gets "<" followed by the rounded first value of the underweight entry. `tbNormalWeight` and `tbOverWeight` show the entry's second value, then " - ", then its first value. The overweight lower bound gets 0.1 added after rounding to two places. `tbObesity` shows ">" followed by the rounded second value plus 0.1. All rounding is to two places with `MidpointRounding.AwayFromZero`.

The keys are written as `Underweight`, `Normalweight` and `Overweight`, but Core's `WeightType` now uses `UnderWeight`, `NormalWeight` and `OverWeight`. The sibling ideal-weight view is being moved to the same names, so I take those as the current ones. The file also imports both `Belrilin.HealthCoach.Core` and `Belrilin.HealthCoach.ServiceRef`. The service reference probably brings in its own `Enums` type, which would make the bare `Enums` name ambiguous or bind it to the wrong type.

One option is to fully qualify every `Enums.WeightType` reference. That makes already long lines much longer. Another is to drop the ServiceRef import, but other code in this file probably still needs it, so I'd have to check before removing it. A file-level alias that points `Enums` at `Belrilin.HealthCoach.Core.Enums` settles the ambiguity in one line and leaves every call site readable. The other ideal-weight view and the transfer code use the same alias, so this keeps them consistent.

I keep the behaviour identical: the same indices, the same two-place away-from-zero rounding, the 0.1 added after rounding for overweight and obesity, and the same separators. That way the existing comment about 68.456 showing as 68.56 stays accurate. `Obesity` keeps its name and needs no edit. Beyond this file, the other ideal-weight view, the device helper and the transfer code are moving to the renamed members too. Any remaining uses of the old spellings elsewhere still need a search. A test should build a dictionary keyed with the new member names, render these labels, and pin down the exact strings, including the "<" and ">" prefixes and the rounded-then-plus-0.1 bounds.